A timer started with a negative limit is meant to run without end. That works for isEnd, but the elapsed time does not. With an unlimited limit, passTime collapses to that negative value instead of counting up. A resume point given at start or folded in on pause is also lost. An endless timer should report its real elapsed time and keep it across pause and resume.

Right now every place that bounds elapsed time calls Mathf.Min against m_limitTime. These are the passTime getter, the m_runTime assignment in Start, and the fold-in inside Pause. With a limit of -1, Mathf.Min always returns -1. So an endless timer started with a runTime of 2 stores -1 instead of 2, passTime while running reads -1, and Pause overwrites the accumulated time with -1. isEnd probably still behaves because it treats a negative limit specially, which hides the problem.

I'll put the rule in one private helper. It returns the time unchanged when m_limitTime is negative and clamps it otherwise, and all three sites call it. That keeps them from drifting apart again, instead of patching each min separately. In Start, m_limitTime is assigned before m_runTime, so the helper sees the new limit there. restTime still needs a look for how it handles an unlimited limit. The test should start an endless timer with runTime 2, check that passTime is between 2 and 3, pause and resume, check the same range again, then confirm isEnd is false until Stop.